When a SPED fiscal record has no document date or no acquisition/service date, the persisted row ends up with DateTime.MinValue in DT_DOC and DT_A_P, even though those columns are nullable. A missing date should stay null so it can be told apart from a real date.

Right now the constructor copies spedObj.DtDoc and spedObj.DtAP through Convert.ToDateTime. For a null object that returns DateTime.MinValue, so DT_DOC and DT_A_P are never null despite being DateTime?. The existing comment even says so. Downstream, MinValue probably looks like a real, absurd date, or it fails on a database date type with a narrower range. I want a null source to give a null property and anything else to convert as it does today. A conditional per field does that. I'm not dropping Convert, because the source values may not already be DateTime and it still handles strings and boxed dates. The comment needs rewording to describe the new behaviour.

The sibling class builds DT_DOC and ServiceDate from the same two source fields. It has the same flaw, so I'll change it the same way to keep the two mappings consistent. I'm leaving the decimal amounts alone: Convert.ToDecimal of null gives 0, and that is a separate question. An empty string still throws in Convert.ToDateTime, as before. Tests should check that a null DtDoc or DtAP gives null in both classes, and that a real date still comes through unchanged.